In ValueStabilizer, the float and Vector3 stabilizing methods both accumulate their "did the recent values settle" check into a local named only `flag`. The name says nothing about what it tracks, which makes the stabilization logic harder to read and review. Please give it a name that states its meaning, without changing any behavior.

Both overloads work the same way. Each inserts the new value at the front of saveList. Once the list holds more than _stableCheck entries, each loops over adjacent pairs and computes their distance from lastvalue: a plain difference for floats, a magnitude for Vector3. It ANDs into a boolean whether each ratio oldvalue / nextValue is at least 1. If that boolean stays true, lastvalue becomes the entry at index _stableCheck; otherwise it is kept. The list is then trimmed to _stableCheck entries. The boolean answers "are the recent samples stable relative to the last accepted value", yet it is called `flag`, so a reader has to trace the loop to learn that.

I'm renaming it to `isStable` in both methods: its declaration, the `&=` accumulation, and the ternary that picks lastvalue. It is a local in each method, so nothing outside them is affected and no other file needs edits. I could also tidy nearby names such as oldvalue/nextValue, or the shadowing-adjacent lastvalue versus lastValue, but I'm keeping this to one clear rename so behavior stays identical. That includes the division when nextValue is zero. No new test is strictly needed. If one exists, it should confirm that both overloads return the same values as before for a stable sequence and an unstable one.